On the journal inquiry screen, typing a new start date into the screen's own range and tabbing out clears the old rows, but the footer totals from the previous range stay on screen. Those totals then no longer match the condition shown, which is misleading until 再計算. The footer totals should go blank together with the rows.

In the shared base, ClearView(bool includeFoot) clears the rows, the tree and the record count. The caller decides whether the footer values go too, through ClearCellValues(includeFoot). The path taken when the date range changes probably passes false, so the 合計 from the old range survives even though DataRowCount drops to 0. Rather than hunt down each caller and flip the argument, I want ClearView to always clear the foot. A stale view is stale in its totals as much as in its rows. The parameter then keeps only one meaning, isInitializeView, for callers that also reset view information, since the columns are rebuilt by the next calculation. Callers passing false still need a look to make sure that meaning fits them.

The test for the by-account case (集計科目) already checks that no message appears and that the row count is zero after the Tab. I'll extend it to walk every cell of view.FootColumns and assert that GetFootCellValue gives an empty string for each. That pins down that no old total is left anywhere in the footer. I'll also update the comment to say that totals go too.